Cracker placement can never use grid cell (0,0). Every slot of the generated-coordinates array starts as (0,0), so that cell looks taken before anything is placed there, and asking for 36 crackers hangs. All 36 cells of the 6×6 grid should be usable.

The placement loop draws random cells with Random.Range(0, 6) on each axis. It rejects a cell if genValues already contains it, and it checks the whole array. The array is a fresh Vector2[] of size crackerNo, so every slot not yet filled holds (0,0). That means (0,0) counts as a duplicate from the start. Only 35 cells can ever be accepted, and a crackerNo of 36 or more spins forever. The current comment even says this.

I want the duplicate check to look only at the slots already filled. Array.IndexOf with a start of 0 and a count of crackerPointIndex does that without extra state. The other fix the code suggests is seeding the array with a sentinel such as (-1,-1). That works too, but it adds a magic value, and the bounded search says what is meant.

Above 36 the loop still never ends, and I'll fix the comment to say so. A test should ask for 36 crackers and check that it finishes with every cell, (0,0) included, used exactly once.